Building fix-activity response messages fails with "Detected syncLists was not null-ed." whenever more than one contact in the needs-contacts list has missing rows. The build should cover all such contacts in one pass. The guard against a stale, never-sent build must still work.

BuildFixActivityResponseMessages loops over every userId from GetAllNeedsContacts. For each user whose lookup returns a non-empty found array, it checks the shared syncLists field: if it is non-null it throws, otherwise it assigns a new Hashtable. The check is inside the loop, so the second user with missing rows sees the Hashtable the first user just created and throws. The stale-build guard cannot tell a leftover from an earlier unsent build apart from the table this same call created a moment ago.

I'll add a local flag to the method, set when this call creates syncLists. The guard then throws only if the flag is unset and syncLists is non-null. Creation happens only while the flag is unset. Later users reuse the same Hashtable. Hoisting the creation above the loop would be simpler, but it would allocate syncLists, and fire the guard, even when no user has rows. That would change behaviour for builds that have nothing to sync. Tests should cover two or more users with missing rows building without an exception into a single table, and a leftover non-null syncLists still throwing on the first user with rows.